The enemy editor has two problems. First, it cannot load enemydata.bin or treasure.bin when those files are read-only or already open in another program, even though loading only reads them. Second, giving an enemy a 49th skill corrupts its record. The grid cell shows as filled, but the packed id list only has room for 48 ids, so the enemy data no longer agrees with itself. Loading should need only read access. A skill beyond the 48th should be refused, while replacing or clearing an existing skill on a full grid should still work.

In Read, both files are opened with FileMode.Open and no access argument. FileStream then asks for read-write access, which fails on a read-only file or one that another process holds, even though the code only reads. Passing FileAccess.Read fixes this. The sibling loaders for elements.bin and the other enemydata.bin reader have the same problem and need the same change.

SetElement currently assigns the new element into the decoded grid, sets the presence bit at 48 + level * 2 + grid / 8, and then rebuilds the id list from byte 64. It stops once count reaches 48, so a 49th filled cell gets its mask bit but no id. That leaves the mask and the list out of step. Capping the loop cannot repair this, because the mask has already been written. The check has to happen before anything touches data. After placing the element in eles, I count the cells whose Index is above 0, and if there are more than 48, I return. Because eles is probably a fresh copy decoded from data, returning early should leave the record exactly as it was. That is worth confirming in the Elements getter.

Counting after the assignment, rather than before, handles the edge cases. Overwriting an already-filled cell on a full grid keeps the count at 48 and is allowed. Clearing a cell lowers the count. Only a genuinely new 49th skill is refused. The comment on the count >= 48 guard should now say the earlier check keeps the list within 48 ids, and the doc comment should mention that a 49th element is ignored. The tests should fill 48 slots and check two things. Setting a new empty cell must leave its index at 0. Replacing an existing filled cell with 300 must still take effect. The editor UI should also be checked, so that selecting a skill for an empty cell on a full grid leaves the cell showing "dummy".